This file has a garbled region label ("dll Apication changes PInvoke for ComboBox") and a misspelled comment ("wrrapper"). Please tidy these so the ComboBox interop section reads clearly. This goes with a wider readability cleanup of confusing names and redundant casts elsewhere.

In MyCropPasteWnd, the #region wrapping the ComboBox P/Invoke declarations has a muddled label, "dll Apication changes PInvoke for ComboBox". It does not describe the contents, which are the RECT struct and the GetComboBoxInfo interop. The comment next to the Control.FromChildHandle(cbInfo.hwndEdit) assignment also misspells "wrapper". I will rename the region to "PInvoke for ComboBox" and correct the typo. Both are text-only edits, so compiled behaviour does not change, including the Mono fallback where the combo box's own handle stands in for the edit handle.

I am not renaming identifiers or restructuring the interop code here. That would go beyond a readability pass and would need behavioural checking. The related cleanup in another file renames misleading path variables and drops the redundant "as" casts in sender comparisons. No test is needed for this file. A build confirming it still compiles is enough.